Each device-reading routine in the GetData partial class persists its results through its own differently named helper. This file calls InserirDadosTBiWPAndroid3 and InserirDadosTBObjetosLidosPorSnmp, and other routines call SaveSupplyReading, WriteAlertData, WriteDevicePrint, SaveTonerReading, WritePrinterData, WriteCVSprinters and SaveDeviceStatus. They all pass the same kinds of values in the same order. The inconsistent naming, partly in Portuguese, makes the save path hard to follow and maintain. Every routine should persist supply readings and inventory reports through one consistently named shared entry point.

In this routine, after building the detail line with the device name, serial, read time, totals, toner and colour, the code calls InserirDadosTBiWPAndroid3 with twelve arguments. These include _dh.Toner, _dh.Color_Black, CStr(_dh.Spl_Serial_Doc) and statuspc. After WriteXMLData it calls InserirDadosTBObjetosLidosPorSnmp with fifteen arguments ending in address, result1, datidc and computer. Sibling files do the same thing under other names. Their argument shapes match: twelve values for the supply save and fifteen for the inventory save. That points to two shared operations under many aliases.

I am routing both calls through one supply-level saver and one inventory-report saver that every GetData routine uses. Renaming the helpers in place one file at a time would still leave several names for one operation. Keeping both call sites inside their existing Try blocks leaves the error-log handling unchanged. WriteXMLData still runs before the inventory save in the same Try, so a throw there still skips the save. Argument order stays exactly as it is. The parameter types of the shared methods still need a check against what this file passes, for example readDate here versus readTime in the inventory call, and the Integer-like total and statuspc.

The other GetData routines need the same switch. The old helper definitions should be removed or folded in once no callers remain. A test should check that a reading passes the same values to the shared savers that the old helpers received, and that an exception from WriteXMLData still skips SaveInventoryReport and logs the error.